When I save the ORCA API settings on the regular options screen after configuring the cloud connection, the cloud values (port, user, password, client certificate file and its password) should not be lost. Changing only the host there should keep everything else.

The existing round-trip test fills in the cloud options form with host, port, user, password, P12 file and P12 password. It saves, clears the globals, and reads them back through Get_Sys_ORCAAPI and Get_Sys_ORCAAPI_Cloud. It never checks what happens when someone then opens the plain frmOption_ORCA_API form and saves. That form and the cloud form probably share the same stored keys. So saving one may overwrite the other's values with blanks or stale ones, or leave its fields unpopulated when shown. I still need to confirm which of these happens in the save and load code. The fix belongs there: the plain form should load the current values and write back only what it owns, without clearing the certificate settings.

I am extending the test rather than adding a new one, because the failure only shows up in sequence. After the cloud save, I open a fresh frmOption_ORCA_API, change only txtHost to a new value, and click cmdSave. The assertion should then expect the new host, while port 8443, user, password, P12 path and P12 password keep their cloud values. That pins both that the plain form's save takes effect and that it leaves the cloud-only fields alone.